The field getters on ConsumeItemShortcutInteractor read each interface field through a local called pointerToValueGCHandle. That name suggests the value is a GC handle, but it is the plain object pointer stored in the field, which then goes straight into the wrapper's constructor. Anyone reading or debugging these getters is misled about what the pointer is and how long it stays valid. I want these locals to say plainly what they hold, without changing what any getter returns, so this file reads the same way as the other cleaned-up wrappers in the items code.

Every field getter in ConsumeItemShortcutInteractor follows one pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. The sum is widened to long so it does not truncate on 64-bit builds. The getter then dereferences the result as an IntPtr. If that value is zero it returns null. Otherwise it builds a new wrapper of the field's interface type around it. The getters covered are _presenter, _itemList, _consumeItemRepository, _informationGateway, _itemCountGateway, _itemAbnormalityManager, _failsToConsumeItemPresenter and _targetConsumeItemUseCase.

The problem is only the name of the local. pointerToValueGCHandle implies the field holds a handle that has to be resolved before use. The code never resolves it. The value read from the field goes directly into constructors such as IConsumeItemPresenter(IntPtr) and ICursoredItemList(IntPtr), so it is treated as the object pointer itself. A reader who trusts the name might think there is a pinning or handle-lookup step, or go looking for one. I'm renaming the local to valuePtr, which says what it is: the pointer value read out of the field. The same cleanup is happening in sibling wrappers. There, the out parameter of il2cpp_runtime_invoke becomes exc and its return value becomes resultPtr. valuePtr fits that style.

I considered pulling the repeated read, null check and construct sequence into one shared helper, since the eight getters differ only in field info pointer and wrapper type. I'm not doing that here. It changes the structure of every getter and needs a generic constraint or factory for the wrapper constructors. It would also make this file look different from every other wrapper class that keeps the same inline form. A pure rename carries no behaviour risk, and each getter stays readable on its own. I'm also not renaming `pointer`, because it really is a pointer to the field slot.

Behaviour has to stay identical, so I need to respect the edge cases the comments describe. A zero field still returns null, not a wrapper around an empty pointer. Every non-null read still creates a fresh wrapper, so two reads of the same field are not reference-equal. The offset arithmetic, including the long widening and the int cast of the offset, stays as it is. The setters in this class keep their current form. I'm only changing getter locals, so nothing about how values are written is affected.

I have to apply the rename to all eight getters in the file, not just the first. Otherwise the file ends up with two names for the same idea. I'll check afterwards that pointerToValueGCHandle no longer appears anywhere in the class. The comment on the _presenter getter talks about "a zero field" and "every non-null read" rather than about the variable, so it still reads correctly after the rename.

Since this is a rename, the compiled behaviour should match exactly. A test is worth having anyway, to guard the contract the comments promise. It should read a field whose slot is zero and expect null. For a populated slot, it should check that the returned wrapper's pointer equals the stored pointer, and that two consecutive reads give wrappers that compare unequal by reference. That pins down what valuePtr represents, and it would catch any later change that slips in handle resolution or caching.